The translation cache in Caltavex throws in two places it shouldn't. When two threads translate the same name at about the same time, the second insert throws because the key already exists. When the cache grows too large and gets trimmed, the trim throws if two cached entries have the same timestamp, and that is common because timestamps are coarse. A concurrent duplicate insert should just overwrite the entry. Trimming should evict the oldest entries reliably even when timestamps collide.

In AddToCache_, the insert under lock_ uses translationCache_.Add. A second thread that missed the cache for the same name and computed the same translation will hit a duplicate key and throw. The value is the same translation with a fresh timestamp, so assigning through the indexer is the right fix: a later writer replaces the entry instead of failing. The count check after it, which reads outside the lock, does not need to change.

The trim method collects deletion candidates in a SortedDictionary<DateTime, string> keyed by item.TimeStamp. It tracks maxTimeStamp, and once it has deleteCount candidates it swaps in older items and calls DeleteLastItem_ to drop the newest. Two items with equal timestamps make itemsToDelete.Add throw, and the existing comment already admits this. I could switch to a list and sort it, or key by (timestamp, name). The smallest change that keeps the sorted-eviction logic intact is to nudge a colliding stamp forward one tick at a time until it is free. I'll put that in a small static helper and use it in both Add calls. The nudged stamp is only a sort key; the item's own TimeStamp is untouched. In the first branch, maxTimeStamp has to be compared against the nudged stamp so it stays consistent with the dictionary keys that DeleteLastItem_ returns. A one-tick shift can reorder an item against a genuinely later entry by one tick, which is harmless for eviction.

Tests should cover two cases. First, adding the same name twice does not throw and keeps the second value. Second, trimming a cache whose items share identical timestamps removes the expected number of entries without throwing.